When an upload is sent again with upload type 1 after part of the file has already arrived, the service should drop the old content, start writing from the first byte, and report the full size as its current position. Today the restart does not reliably start over, and clients re-sending a file get a wrong result.

When UploadType is 1, the service sets m_IsDeleteMainFile, but the breakpoint entry's block keeps its old CurrentPosition. A second full upload after a partial one therefore starts writing where the earlier part stopped, not at byte zero. I will reset m_BrekpointEntry.Block.CurrentPosition to 0 in that branch, next to the delete flag. That keeps the index in line with the deleted file, and I do not have to work around a stale offset later in the write path.

While here, I am fixing some related offset bugs. The stream's Write and BeginWrite add offset into the position bound check. The plugin Process call gets the position after the write, not before. The async wait never calls EndInvoke. The test posts 10 of 22 bytes, then all 22 with upload type 1, and expects OK with x-current-position 22.